The boss's weapon is set up so that its swings don't reliably hit the monk. The attack area sits at the boss's feet and reaches far up. A boss attack should actually connect with the monk's body, so the boss fight can hurt the player the way it is meant to.

Right now the scene setup places the boss's atackPoint 1.5 to the side and at 0 height relative to the boss. It gives Boss_Weapon an atackRange of 2.5 by 3. A box of that shape centred at the boss's base doesn't line up well with where the monk's body is. The comment I'm adding notes that the monk has two colliders, and the swing should meet one of them. I want the point raised to 0.3 so it sits at body height. I want the box flattened to 0.8 tall so it covers the torso band rather than a tall column, and I keep the 2.5 width for horizontal reach. How Boss_Weapon actually queries the area (overlap box or otherwise) still needs a look to confirm that the size is read as width by height.

Only this setup changes; the Animator states and the skeleton summon stay as they are. A test of the boss fight, like the new J20 case at checkpoint 5, should pin down that a swing in range lowers Monje.vida.